The command-line argument handling in the SocketService startup code is hard to read and easy to get wrong. The host part of `-sql:` is held in a variable called `path`. The `-debug:` case binds a variable with a misspelled name. In `-serviceId:`, the two port values are called `gId` and `sId`, which look like IDs and sit right next to `sid`. The database helper's creation method is also misspelled. I want clear, correctly spelled names so the next person doesn't mix up the silo and gateway ports. Argument formats and resulting settings must stay exactly as they are.

Today the `-sql:` case strips the prefix, splits on '@', and takes the part before it as `path`. That value goes into the `Data Source` slot of the MSSQL connection string and into the `CheckDataBase` constructor, so it is a server, not a path. The `-debug:` case binds the argument to `debub`, compares the lowercased remainder with "true", and writes "True" or "False" to `Function:IsDebug`. The `-serviceId:` case takes the part before '@' as `sid`. It splits the rest on ',' into `gId` (first) and `sId` (second), then stores `sId` as `Orleans:SiloPort` and `gId` as `Orleans:GatewayPort`.

The problem is naming, not behaviour. `sId` next to `sid` is easy to misread, and neither name says "port". Someone editing this could easily swap the two ports or overwrite the service ID. I want to rename them to `gatewayPort` and `siloPort`, rename `path` to `server`, and fix `debub` to `debug`. Each rename is local to its case block. The only thing I must keep is the order: the first value after '@' is the gateway port and the second is the silo port. That is how it works now, and callers depend on it.

The misspelled `CreateDatabaseStructer` lives on the database-check class in the Silo.CloudService namespace. I'll rename it to `CreateDatabaseStructure` there and update this call site in the same step. Any other callers of the old name still need a look across the solution, or the build breaks. I'm renaming rather than adding a correctly spelled wrapper, because keeping both names would only preserve the confusion.

In the service registration, `INodeInstallPackage` is bound to the fully qualified `Local.Implement.NodeInstallPackage`. I'd like the short name `NodeInstallPackage`, matching how `SQLServer` and `RabbitProducter` are written. That only compiles if `Local.Implement` is already imported in this file and no other type called `NodeInstallPackage` is reachable, so I need to check both. If there is an ambiguity, the qualified form has to stay. I'm leaving `RabbitProducter`'s spelling alone because it is a type name used elsewhere, which is a wider change than this one.

Behaviour must be identical afterwards, so a test should feed each argument form through the parser and check the stored settings. `-sql:host@user,pass` should produce a connection string with `Data Source=host`, and the printed copy should mask the password as "******". `-debug:TRUE` should give "True", and anything else should give "False". The key check is `-serviceId:x@a,b`: it must set `Orleans:ServiceId` to x, `Orleans:GatewayPort` to a, and `Orleans:SiloPort` to b, so the port order cannot change silently. Missing pieces after '@' already throw index errors, and that stays as it is.